The goods-list and arena challenge-list requests pass bare numbers: location 1, 3, 4 and 5 for the different bags, and arena type 1 or 2 for the group and player arenas. A reader cannot tell which bag or arena each call means without checking the server protocol. The same kind of magic number appears in the chat, hero team, smelting and network code. Each of these values should be named for the bag or arena it stands for. What goes over the wire must not change.

Each request method in the proto manager builds a request and fills in a literal. The location values are 3 in the method before getBackPackGoodsList, 4 in getBackPackGoodsList, 1 in GetRoleEquipment and 5 in GetMakeEquipment. The two level checks set arena_type to 1 and 2. They request the challenge list when the player's level is above the limit in one branch and equal to it in the other. The doc comments give some hint ("获得背包信息", "获得生产装备"), but the numbers carry no meaning of their own. The smelting panel compares item.location against the same 5, so a change there has to stay in step with the request.

I want named enum members cast to int at each site: BagType.equipBag, goodsBag, equip and frogeBag for locations, and ArenaType.group and player for arena types. An int constant per value would also work. An enum matches how the nearby code already names things, for example ChatType.world and ChatType.guild in the chat manager and VipFunctionType in the hero team button, and it groups related values. The explicit cast keeps the proto fields as ints, so the generated message classes need no change. The member name frogeBag is spelled unusually. I keep it exactly as the enum declares it and do not rename it here.

The one real risk is a mismatch in value. I still need to check that the enum declarations give equip 1, equipBag 3, goodsBag 4 and frogeBag 5, and that group is 1 and player 2. They must not fall back on default zero-based numbering. The same check applies to the other files changed with this one: ChatType world and guild must be 1 and 2, FellowTeamType defenseTwo and defenseThree must be 4 and 5, and Package connected, reconnect, reconnectFail and reconnectSuccess must be 0, -55, -66 and -88. Any existing behaviour stays as it is, including the last-reply-wins note on GetGoodsListReply and the null _info path in the smelting panel. This is meant to be a pure rename.

A test should check that each request method serializes to the same bytes as before: the same location or arena_type for every call. It should also check that an item at location 5 is still skipped by the smelting panel's lookup.